When the file picker screen opens with no files yet, the grid adapter holds a null list until the first file is added. Anything that touches the grid before then can fail or show nothing. The grid should always be backed by a real list, from the start.

In OnCreate I build the GridViewAdapter from GridData, which is still null at that point. The adapter only gets a usable list later, through SetDataGrid, when the first file is added. Until then, any call on the adapter probably runs against null. That includes the GridView asking for a count or view, or FilesGridView_ItemClick. The simplest fix is to hand the adapter TmpGridData instead. That is the same list GridData becomes once the first file arrives, so the adapter and the activity share one instance from the start.

I could initialise GridData to an empty list instead. But GridData being null probably means "no files yet" somewhere else, and that needs a look before I touch it. Null checks inside the adapter would spread the problem across several methods.

I still need to confirm a few things. TmpGridData must already be non-null by this point in OnCreate. SetDataGrid must still work if it reassigns the list. SelectedDoc, which starts as an empty list, must stay in step with the items. A test should open the screen with no files and check that the grid renders empty without errors. It should then add the first file and check that it appears, and that a tap selects it correctly.